When a data import file has a header row that is skipped, the line number used to report problems is one lower than the real line in the file, so users look at the wrong row. Line numbers should always match the physical line in the file, headers, blank lines and comments included. The import also has to keep building against the reworked import-format and category-lookup code.

Today the loop skips the first line when IgnoreFirstLine is set, and only then increments `line`. So with a header, the first data row counts as line 1 even though it is line 2 of the file. Blank lines and lines starting with "#" are already counted, because the increment comes before that check. That makes the header the only line left out. The counter is probably used in the row-level error messages further down the loop, which is where the mismatch shows. I will move the increment to the top of the loop, before the header check. Then every line read is counted and `line` always equals the physical line number. I am not adding a special +1 when a header is present, because that would drift again the next time another skip rule is added. A test should import a file with a header and a bad value on file line 3 and expect line 3 in the message. It should also import the same file without a header to check that the numbering still holds.

The rest is keeping the code compiling. GetAllCategoriaProducto now takes two arguments. I pass false and null, which I expect keeps the old "all categories" behaviour, but I still need to check what the flag and the filter mean. GetImportData now lives on DataImportFormat in MileLio.Entities and returns MileLio.Entities.Utils.DataImportFormatTypes.DataImportFormatType. I will qualify that type through Entities.Utils and drop the MileLio.Entities.Reports using, so the short name cannot resolve to the wrong type.